On the account card, two things misbehave. Changing the payment method does nothing: cash or credit card should hide the payment-days field and its label, and other methods should show them, but neither happens. Also, picking an accounting account from a button editor looks it up by the customer code instead of the code typed in that editor. It then opens the wrong card or list.

The txtodemesekli_SelectedIndexChanged handler already holds the logic to hide or show the payment-days field and its label based on the displayed text. It has no Handles clause, though, so probably nothing wires it to the combo's event and it never runs. Adding Handles txtodemesekli.SelectedIndexChanged ties it to the control. I still need to check that no AddHandler elsewhere also subscribes it, or it would fire twice.

In the button-editor lookup, the COUNT(*) against MUHHESAP takes @MUHKOD from txtsatkod.Text. The branches that follow act on the clicked editor's text: the new card prefilled from it and the list filtered by it. The decision is made on one value and the action on another. I'll bind the parameter to TryCast(sender, ButtonEdit).Text.Trim and rewrite the comment to match. If sender is not a ButtonEdit this throws, so I should confirm only ButtonEdits route here. A test should type a known code into the editor while the customer code differs, and check that the existing account opens. It should also change the payment method and assert the field's visibility.